The in-game UI class produces compiler warnings because several methods store the result of loading a UI prefab in a local GameObject variable that is never read. This happens when showing the tutorial tip, the elevator tip, the pause popup, and the result screen (in both the game-over path and the result-opening path). These warnings clutter the build output and hide warnings that matter. The UI should keep loading exactly as it does now, but the build should no longer report these unused locals.

In E_InGameUI, five call sites invoke SingletonObject<AssetsMgr>.instance.loadPrefabResouce<GameObject> and assign the result to a local: _tutorial for "tipui", _evTip for "evtipui", _pause in onPressedPause, and _result in both onFinishGameOver and onOpenResultUI. None of these locals is read afterward. The call's side effect, loading or instantiating the prefab, is what the code relies on, so the unused assignments only generate compiler warnings about values that are assigned but never used.

The direct fix is to call loadPrefabResouce as a statement and drop the assignment. The returned value is simply discarded, and since the locals were never read, discarding it loses nothing. I could instead suppress the warning with a pragma or a discard-style assignment, but both leave noise in the code and a pragma would hide real future cases in the file. Keeping the local and giving it a real use would change behavior, which is not the goal.

Behavior should stay identical. The surrounding conditions stay as they are: the tutorial only loads when _save.isTipSkip is false; the elevator tip only loads when _save.isEVTip is false, and it still sets isEVTip to true and calls _save.onSave(); the result UI in onFinishGameOver still only loads when _isShowAdvertising is false. Method call order is unchanged. One thing that probably deserves a look is whether loadPrefabResouce itself has side effects that depend on the caller holding the reference. As a normal C# method its work completes regardless of whether the return value is stored, so the call's effect is the same either way.

Nothing else in this file needs to change. For testing, the meaningful check is that the build no longer emits unused-variable warnings for these locals and that each UI still appears in its situation: tutorial on first play, elevator tip the first time the elevator button shows, pause popup on pause, and result screen after game over both with and without an ad.